The MS Word report data-field code no longer lines up with the enums it depends on. The base data field's constructors, its copy constructor and its XML reader fall back to source, entity-field, list-selection and sort-order values that the enum definitions probably no longer have. Sibling data fields and the parse helpers have the same problem, so the converter probably does not build. The fix should make every default and fallback use a value the enums actually define, so that newly created, copied and XML-loaded fields start in a clear, predictable state.

Today the two ordinary constructors start a field with `_source = DataFieldSource.Static`, `_entityField = DataFieldEntityField.Name`, `_listItemSelection = DataSelection.Single` and `_sortBy = DataFieldListSortBy.Unsorted`. The copy constructor copies most state from `other`, including `_listItemSelection`, but resets `_sortBy` to `Unsorted`. The XML reader seeds its local `result` with the same members before calling the `TryParse` helpers. The sibling code uses `DataFieldSource.None`, `Project` and `Template`, plus a `TemplateChoiceType` enum. Probably all of these are older names. The enums now seem to use names like `DesignDataField`, `FormattedTextField`, `TemplateField`, `Unknown`, `SelectedParentItem` and `Original`, and the choice-type enum is now `ChoiceTemplateType`.

I need a replacement for each stale default. For source I use `DataFieldSource.DesignDataField`, since a plain data field in a design is the natural starting point. For entity field I use `DataFieldEntityField.Unknown`, which also matches what the entity-field parse helper should return on failure. For sort order I use `DataFieldListSortBy.Original`, which keeps list order untouched, the same intent as "unsorted". For list selection I use `DataSelection.SelectedParentItem`. A `None` member is being added to that enum alongside this work, but I keep the existing member as the default because this is a rename, not a change in meaning, and `None` can be used where "no selection" is really meant.

There are a few edge cases. In the reader, the value the local `result` starts with does not matter at run time, because the helper's out parameter overwrites it. It still has to name a real member, and keeping it the same as the constructor default makes the code clearer. When parsing fails, the reader still returns true and leaves the field's current value alone, and that behaviour stays. The copy constructor still resets sort order instead of copying it. The two-argument constructor still throws on a null name, because the hash is taken straight away. The `-1` entity ID default does not change.

The other affected code has to follow along. That means the entity-field and source parse helpers' failure values, the formatted-text and template fields' `Source` overrides, and the template field's `ChoiceTemplateType` comparisons, where its now-unused `LH`/`LC`/`LR` aliases can also go. Other places that use the old names still need a look. Tests should pin down the defaults of both constructors, the sort reset in the copy constructor, and that XML with unknown `Source` or `EntityField` text leaves the existing value unchanged while still reporting the node as handled.